The session report fails to find its logo unless the program is started from one particular working directory. The logo is looked up three folders up from wherever the process happens to be running. The report should find the logo next to the installed application, so it renders properly wherever it is launched from.

Right now `Create` loads the logo with `XImage.FromFile("..\\..\\..\\sessionLogo.bmp")`. That path is relative to the current working directory, so it only works when the app runs from a build output folder nested three levels below the file. Started from an installed location, a shortcut or another directory, the load fails and the form cannot be built. The image is also reloaded on every call. I'm leaving that as it is, since caching is a separate concern.

I'll resolve the path through `Report.ImagePath("sessionLogo.bmp")`. It should prefer the application folder when the file is there and probably fall back to the old relative location otherwise, so development runs keep working. Other XForms that load images probably need the same treatment, so I need to check that `Report.ImagePath` exists or add it. A test should launch from an unrelated working directory with the logo beside the executable and confirm the form is created.